The test player that builds scenes cannot yet exercise two tweening scripts: the mask that closes over the screen before a scene change and opens on the next one, and the journey goal row that slides back and ticks when a goal is met. The loading scene is also built like the full menu, which is wrong. Scene changes and goal ticks should be testable end to end, with a loading scene that has only what it really shows.

Right now the scene builder sets up the main camera with an orthographic size of 4.8 and then always builds the menu: the scrolling water, the sparks and the Flash effect. Nothing creates a CameraTransition, so a test cannot call LoadLevel or BeginLoad and watch the mask tween. There is also no JourneyInGameTick to drive. I will build the transition as a child of the camera on every scene. I parent its m_transitionTransform under m_transitionObject, set m_transitionBigScale to 16×16×1, and start the black backdrop and the mask object hidden. After that, if the scene is the loading scene, I add a LoadingIcon that spins at 90 and return early, so the water and the menu effects do not appear there. Checking the name needs a shared constant for the loading scene's name rather than a bare string.

For the journey tick, the blank probably gives m_myTransform as a separate object. I destroy that object and point the field at the script's own transform, placed at (2, -3, 0), so the row that slides is the object a test finds. Tests should pin these things. LoadLevel must open the mask to the big scale and then hide it. BeginLoad must close it to one and then switch to the loading scene, which has the icon and no water. Loading the loading scene itself must show no mask. Closing while the mask is still opening must keep it visible until the load. The row must ease back to x 2 while the tick shrinks to one.